A shared constant, PassageClose, is reused in Station's ring builder and in the Scarlet trunk tilt. There it stands for unrelated literal values: the twelve fragments of a full circle and a 12 degree tilt. Changing the constant for one purpose would quietly break the geometry elsewhere. These spots should state their own values so the ring still closes and the trunk tilt stays fixed.

Today Ring loops PassageClose times, stepping i * PI / 6 each time. The loop only closes a full circle if PassageClose happens to be twelve or more. The Scarlet trunk case rotates each trunk by side * PassageClose degrees about x, plus i * 8 about z. So one name stands for a fragment count and for an angle in degrees, and neither has anything to do with a passage. Elsewhere in the project the same constant doubles as a switch case label and a DBox rotation, and ServiceChime and ReturnBell are used the same way. I'm writing 12 directly in both places here rather than adding separate named constants. The value is tied to the 30 degree step written right beside it, and the tilt is a one-off visual tweak.

The comments need rewriting to match. The ring comment can now say plainly that twelve fragments close the circle. The trunk comment can state the 12 degree tilt. The other uses of these constants across the partial class get the same treatment, and once those are done the constant probably goes unused, which still needs a check. A test should confirm Ring spawns exactly twelve fragments covering 360 degrees, and that trunks sit at ±12 degrees on x, unchanged from before.